The P/Invoke declarations into the native exg2antt.net library pass and receive `object` values without saying how they should be marshaled. Their native side reads and writes VARIANTs. Values going to and from the editor entry points, and the equivalent entry points in the other wrapper classes, should reliably cross as VARIANTs, whatever runtime or platform the wrapper is loaded on.

Today `WEdtGVar`, `WEdtSVar` and `WEdtVar` declare their `object` parameters with no marshaling attribute, including the `ref object Result` out-slot and the six argument slots of `WEdtVar`. That leaves the wire format up to the runtime's default for `object`. On the .NET Framework the default is probably a VARIANT, but it is implicit, and it may differ on other runtimes or marshaling configurations. The native exports treat these slots as VARIANTs, since they carry option names, item values and results of any type. If the default ever differs, every property read or write through these entry points is corrupted.

I'll make the VARIANT explicit with `[MarshalAs(UnmanagedType.Struct)]` on every object parameter, including the ref results. I prefer that to rewriting signatures around IntPtr and manual `Marshal.GetNativeVariantForObject`, because the callers stay untouched and null-filled unused slots still pass as empty variants. The same treatment applies wherever an `object` crosses into exg2antt.net, e.g. the zoom, event-param, level, bar, column, format and conditional-format entry points. Plain `int` parameters stay as they are. A test should round-trip string, numeric, boolean and null values through an editor option and a bar property, and call `WEdtVar` with unused null slots, confirming nothing is truncated or misread.